The rating-prompt contexts (LevelUp, RecordFish and the shared ShouldShow check) refer to the game model by a bare `Model` name. That name no longer resolves reliably in this file, so the code fails to build. The prompts must keep their exact level gating.

Each context sets `minLevel` in its constructor from `Model.MobileApi` (`minLevelOnLevelUp` or `minLevelOnRecordFish`). `ShouldShow` returns true only when `Model.Profile.level >= minLevel` and `ShouldShowInner()` passes. These classes sit in `BRARIMEX.Rating`. They are plain `Context` subclasses, not `WindowBase` or `AGameSystem`, so they don't get the protected `Model` property those base classes now provide. A bare `Model` here probably relied on an import of `_` that no longer reaches this name, or it could clash with a namespace of that name.

The fix is to write `_.Model` at each of the three uses. I could make `Context` inherit a base with a `Model` property, or add a `using static _`. The first changes the type hierarchy for no gain. The second still leaves the lookup open to whatever else in scope is called `Model`. Qualifying through `_` keeps the meaning explicit, and the behaviour stays identical. I still need to check other files in the rating area for the same bare use. A test should pin down that `ShouldShow` is true at exactly `minLevel`, false one level below, and false whenever `ShouldShowInner` is false.